End screens are supposed to fade a coloured veil in from transparent and only then reveal their first button. Right now the veil seems to start at full opacity, so the button appears immediately. The fade-in, and the button's delayed appearance, should actually happen.

In the `EndState` constructor, `fade.A = 0` runs before `fade = _color`. The assignment of the whole colour then overwrites the zeroed alpha with whatever alpha `_color` carries. For an opaque colour like `Color.Gray`, that is fully opaque. The fade therefore probably starts already complete, and the logic that reveals the first button fires on the first frame. The fix is to swap the two statements so the alpha is cleared after the colour is copied in. I prefer that over building a new `Color` from the RGB parts, because it keeps the intent obvious and touches nothing else.

The test needs a real `SpriteBatch`, since `Draw` and `Update` are driven together each frame. I'll build an `EndState` with a gray colour and a single button, then run 254 Draw/Update cycles and assert the button is still hidden. One more cycle should make it visible. That pins down both that the veil starts transparent and the exact frame on which the reveal happens, which probably matches the alpha reaching its maximum.